The "no value chosen" member of our schema enums goes by different names: `NotSet` on some, `None` or `_` on others, `Undefined` on a few. The validation code has to know which spelling each enum uses, which is confusing and error-prone. We want every unset sentinel to be called `Undefined`, with the validation and `HasData` logic referring to it under that name. Errors about missing values must still appear exactly when they do today: manure removal method not chosen on feed pads and wintering pads, missing months, missing treatment methods, and so on.

In this file, the feed pad and wintering pad validation decides whether a manure removal method is missing by comparing against `ManureRemovalMethodEnum.NotSet`. There are four such checks. `ValidateFeedPadConstruction` requires a method. The wintering pad check complains if a method is set while apron time is zero. There is a check for unlined cleaning. And there is one for `ManureApron` when `hasApronTime` is true. Each of these depends on the name of the sentinel member.

Once that enum's unset member is renamed to `Undefined`, these comparisons need to use the new name. Nothing else in the logic should change: same conditions, same error keys, same messages. The same kind of edit applies in the other schema files. `ParentMaterialEnum` and `DepthLayersEnum` use `NotSet`, `MonthEnum`, `PigTreatmentMethodEnum`, `LeftOverPlaceEnum` and `AnimalSourceEnum` use `None`, and `AnimalTypesEnum` uses `_`. I'll point all of them at `Undefined`. I could instead compare against `default(T)` or cast 0, which would hide the naming. But named comparisons read better in validation rules and keep the intent clear.

There is one exception. For `RiparianDryChannelsEnum` the comparisons move from `Undefined` to `Notused`, in both `HasData` and the runoff check. `Undefined` there probably no longer means "nothing chosen" after the enum is aligned. I need to confirm which member is now the default for that enum, so that an untouched riparian block still counts as having no data.

For every enum, the unset member probably has to stay the default value. Otherwise fields that were never assigned would stop matching `Undefined`, and validation would silently pass or fail. Serialized values are worth a look too, in case the enum names appear in stored XML or JSON. I also need to search the rest of the project for leftover `NotSet`, `None` and `_` references, such as UI mapping and tests.

Tests should confirm that each rule still fires only when it should:
- a feed pad with no manure method produces "FeedPadStructureType.EffluentRemoval.Method";
- a wintering pad with apron time and no method produces "WinteringPadStructureType.ManureApron";
- an unlined pad with no cleaning method produces "WinteringPadStructureType.UnLinedCleaning";
- a freshly constructed riparian or grazing object reports no data.